The helper that taps through the level-up screen to the pet's screen sits as an internal static method on BookAndMoreJobTests. Another test class reaches into that class to use it. It should live in shared test infrastructure so every engine test can call it without depending on an unrelated test class.

At present `LeaveLevelUpScreen` is an internal static on `BookAndMoreJobTests`. It finds the `LevelUpScreen` object, taps it up to 5 times until `Program.IsCharacterScreenUp()` is true, and waits after each tap for the screen transition to finish. Then it asserts the character screen is up. A test in another file calls it as `BookAndMoreJobTests.LeaveLevelUpScreen()`. That couples one test class to another just to share navigation code. The `Tap` it uses already comes from the common base class, probably `EngineTest`.

I'll move the method into that base class as a protected static, next to `Tap` and `TapTo`, and keep the body unchanged. There, `Object` may need to resolve to `UnityEngine.Object`, and `Program` may need qualifying as `GameStart.Program`, depending on that file's usings. That still needs a look. The caller then calls it without a qualifier. The loop bound and the final assert stay the same, so existing tests that pass through the level-up screen should behave as before.